The voice monitor's binding and push-to-talk logic cannot use the presence tracker as it stands. The tracker is typed against a spotter-core type, while the monitor works with the button references it gets from its button source. The tracker should accept and return those button references directly. Picking the first newly pressed button, resetting the seen set, and reporting press and release edges should then all operate on the same values the monitor reads, labels and binds. Without this the binding flow does not line up.

PresenceTracker keeps a HashSet of the previous list of entries. PickFirstUnseen finds the first entry in the new list that was not in that set, then replaces the set with the new list. ResetSeen only replaces the set. UpdatePresence treats a trigger as present when it is set and contained in the list. It updates Held and returns 1, -1 or 0 only on edges. All of this is written against SpotterCore. VoiceMonitor, however, calls GetMonitors on its source and gets button references. It passes those to ResetSeen and PickFirstUnseen, and it builds a bound trigger from kind, device and button index, or ButtonRef.None when nothing is bound. The tracker's element type has to match that.

I am retyping the fields and signatures to ButtonRef and leaving the logic alone. I could make the tracker generic or inject a comparer. It only has one caller and one element type, though, so a plain rename keeps it simple. The tracker relies completely on the element's own equality, both in the HashSet and in bindings.Contains. So ButtonRef probably needs value equality over kind, device and button, and an IsSet that is false for None. I still need to check that. Duplicates in a list still collapse to one set entry.

VoiceMonitor's field, constructor parameter and calls move to the monitor-source interface along with this. Tests should cover several things. PickFirstUnseen should return null when every entry was already in the previous list. It should return the first new one otherwise. ResetSeen followed by the same list should yield nothing. UpdatePresence should give 1 on the first press, 0 while held, and -1 on release. A None or unset trigger should never count as held, even if it appears in the list.